Saving with no file name writes to an empty path. When I start a new project and pick "Uložit vše...", a save dialog appears for each file that has no name. If I cancel a dialog, the program still tries to save that file under an empty name, and the error lands in the log. Closing the window with automatic saving on does the same for new, unnamed data. A file without a name should simply be skipped, and the files that do have names should still be saved.

Separately, when a bitmap write times out, the timeout message should appear only once, not again while it is still on screen.

The save-all handler, uložitVšeToolStripMenuItem_Click, handles three files in turn: parameters, bitmaps and RFID. For each, it opens the matching Set…FileName dialog when the setting is "", then serializes to whatever the setting holds. If the user cancels the dialog, the setting probably stays "", and the serializer is handed an empty path. That fails inside the serializer, which only logs it, so the user sees nothing and the log fills with errors. The close path has the same flaw in a different form. When Saving is true, it serializes all three settings with no prompt, so a new project with no names at all makes four failed writes.

I want to check the name at the call site, just before each write. One option is to make the serializers ignore an empty path themselves. But DeviceParameter<Byte>.Serialize, BitmapSerializer.Serialize and RFIDRecord.Serialize are probably used elsewhere too, and an empty path there may well be a real error worth logging. Another option is to stop save-all at the first cancelled dialog. That would throw away saves of files the user did name, so I skip only the file with no name. On close I do not want to open any dialogs, because data without a name has nowhere to go. I will note that in a comment. The two RFID writes go to the same RFIDParameterFile, so they share one guard. ChangeFilePath and Properties.Settings.Default.Save() still run as before.

The timeout handler is a separate problem. responseTimeout_Elapsed calls CommandTimeout() first and stops the timer only afterwards. CommandTimeout shows a message box, which blocks. A System.Timers.Timer repeats by default, so unless AutoReset is turned off somewhere, which I should confirm, it fires again every 2500 ms while the box is open, and the boxes stack up. Stopping the timer before calling CommandTimeout fixes that. I will leave a comment saying why the order matters, so nobody swaps it back. I also want the field's summary to mention that the command now has its own 1.5 s timeout, which can end a write before this 2500 ms timer does. In that case the message from this timer never appears.

Some edge cases. I compare only against "". A null setting is probably not possible for a settings string with a "" default, but it is worth a quick look. A user who cancels only the bitmap dialog should still get parameters and RFID saved. With automatic saving on, closing a project where only some files have names should write just those files. The Saving flag and the prompt in the close handler stay as they are.

The test should drive the real form. Log4net can be configured with a MemoryAppender at Error level, so a failed write shows up as a logged event. The test then creates new parameters, a new bitmap set and new RFID parameters through their menu items, so all three names are empty. It clears the appender, runs "Uložit vše..." with a WinForms timer that closes every other open form as soon as it appears, then turns on "&Automaticky ukládat" if needed and closes the form. It should assert that no error events were logged.

For the timeout order, a test would have to wait out the 2500 ms timer while a blocking box is open, which is awkward. The per-command timeout probably lives in other code and gets its own tests there.